The user edit page in system management has two problems. First, it crashes when it proposes the next user code if any posted user has a code that is not a whole number. Every new user is blocked by one odd code. Second, when an existing user is opened for editing, the email field stays blank even though an email is stored. Both should just work.

The default-code logic loads every Sys_User with IsPost true and a non-empty UserCode. It then calls Convert.ToInt32 on each UserCode to keep those from 201 up to below 900 and takes the highest. If even one code is something like "A12" or has stray characters, Convert.ToInt32 throws a FormatException and the page fails. I want non-numeric codes skipped, not treated as errors. So I'll guard the filter with a small int.TryParse helper placed ahead of the Convert calls. The && short-circuits, so the range check and ordering only ever see parseable codes. I could parse once into an anonymous projection, but the helper keeps the query close to its current form. The later Convert.ToInt32 on userByCode.UserCode is then always safe, and the fallback to "201" still applies when nothing qualifies. A test should cover a mix of numeric and alphanumeric codes and check that the highest in-range numeric code plus one is proposed. It should also check that all-non-numeric data yields "201".

Separately, the load branch for usersByUserId fills txtPhone but never txtEmail. I'll set txtEmail.Text from usersByUserId.Email next to the phone. The save path probably already writes Email, but that still needs a look.